Three getters in PlayerData, for the leader respawn time, the next safe Facebook request time and the minor player XP, are probably never called. They make the class bigger and harder to read. Remove them so only accessors that are really used remain, with no change in behaviour.

PlayerData keeps private fields such as leaderRespawnTime, nextSafeFacebookRequest and playerXPMinor. Each one has an internal Get and Set pair. The getters GetLeaderRespawnTime, GetNextSafeFacebookRequest and GetPlayerXPMinor only return the field, and they look unused. The setters still write the values, so those stay. The fields themselves may still be read inside the class, for example during saving. I still need to check that before touching the fields, so I keep them and delete only the three getters.

I could have turned the fields into properties, but that changes more code for no real gain. Because these getters are internal, any caller would be in the same assembly. A project-wide search plus a clean build should be enough to show nothing breaks. I don't need a new test. Existing tests on profile load and save should keep passing unchanged, which confirms the setters and fields still behave as before.